When a mapping is saved, the check that its columns still exist in the test sheet reads the previously stored mapping instead of the columns the user has just chosen in the mapping grid. A stale or missing column in the new choice goes unnoticed, or a valid edit is rejected. The check should validate what the user is about to save.

The validation loop walks mappingItem.Mappings. For each non-empty entry it sets retValue from columns.Contains. An empty entry counts as present, and the loop stops at the first missing column. When nothing is iterated, retValue stays false and the warning is shown. The flaw is the source of the entries. The stored mapping reflects the last save, not the edits now in dataGridViewMapping. So the user's current selection is never checked against TestSheetName. I will drive the loop from dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn(index) helper. The comparison logic stays as it is.

The same loop exists in several other mapping screens with different variable names, so each one needs the same change. The helper probably has to turn a null or DBNull cell into string.Empty, so that the empty-counts-as-present rule still holds. I also need to look at whether the grid's new-row placeholder is counted in Rows. Tests should cover a grid column missing from the sheet (warning shown), all columns present, empty cells, and an empty grid.